Several explanatory comments in the TransitionManager class point readers to specific line numbers: "line 53", "line 386", "line 731" and "line 1631". Those numbers no longer match the code they describe, so the comments now send readers to unrelated lines and make the transition logic harder to follow. The comments should say what they refer to in terms that stay accurate as the file changes. The explanations themselves should keep their meaning. Runtime behaviour must not change.

Four comments in TransitionManager depend on absolute line numbers. The first covers the button guard near the top, where the control's Button has interactable set to false for the whole transition. It says a second tap cannot start another coroutine "until line 53". In the LakeButton branch, a comment says the choice "at line 386" always resolves to SelectWeapon1Panel. That branch itself sits at line 426, so the choice it means comes after the comment, not before. In the energy branch, a comment says the hunt button stays disabled "from line 731", yet interactable is set to false just before it, around line 820. In the bag branch, a comment says line 1631 would throw if GoBack returned null, while the code it means comes later. Every one of these numbers is stale, probably because code above them has moved.

I'll replace each number with a relative description that will not drift. The first becomes "until both waits are over". I infer this from the coroutine structure that follows, which I should look at again before I commit. The second becomes "the weapon panel choice below". The third just drops the line reference, because the disabling call is right there. The fourth becomes "the BagManager check below". I still need to confirm that the null path really hits a BagManager check after the assignment.

Only comments change, so no executable code is touched and no test is needed. A rebuild confirming nothing else moved is enough.